The PlayerPrefs value "idTema" is read into a local variable that has a different name in each place: `i` and `idt` in the theme scene script, `temaIRN` in the replay button. The sound settings also use flags named as "mute" that actually mean enabled. This makes the code hard to follow. The variables should be named for what they hold, and behaviour should stay exactly the same.

In `jogar()` the theme id is read into `i`. In the help-panel method it is read into `idt`. Both come from the same PlayerPrefs key, "idTema". In `jogar()` a nonzero id loads the scene named by the number, and zero only plays the click sound. In the help-panel method, ids above 100 activate `painelComoJogarFinal`. The opaque names hide that these are the same theme id. I'm renaming both to `idTema` to match the key. Each is a local in its own method, so the shared name can't clash.

The same cleanup applies to `temaIRN` in `btnComandos.jogarNovamente`. In `SoundController`, `muteMusic` and `muteFX` are true when the stored value is 1. They are then negated into `mute`, so they really mean "enabled". I'm renaming them `musicaLigada` and `somLigado` and fixing the comment. No logic changes. A check should confirm that id 0 loads nothing, id 3 loads scene "3", and a stored 1 leaves audio unmuted.